Two places in the data-element model carry a bare "SOS-2310" comment above the note about showing single-precision low and high values with the size and decimal places from the precision property. The ticket tag tells a reader nothing, so it should go and leave the descriptive comment alone.

In both spots a value comes back from the validator, is skipped if its string form in lower case is "nan", and is otherwise formatted using Precision. One spot is inside the new-value handling, and the other follows dataElementValidator.BytesToObjectValue(bytes). Each carries two comments. The first is just the tracker reference "SOS-2310". The second explains the intent: display single-precision low and high values at the accurate size and decimal places taken from the precision[7] property. That explanation is the part a maintainer needs. The reference only points outside the code and ages badly.

I am deleting the reference line in both places and keeping the explanatory comment word for word. No statement, condition or formatting logic changes, so behaviour stays the same. There is nothing new for a test to pin down, and existing tests should pass unchanged.